When the enrollment's feature names are refreshed while the login screen is open, a password sign-in can still open the portal at the old web-app address. Signing in saves a stale copy of the user and overwrites what the refresh stored. After sign-in, the portal should open at the post-login page for the freshly refreshed web app.

After a successful token response, the sign-in path in the login view model fills a `user` object with userName, access_token and refresh_token and then stores it. That object was probably read before the feature refresh finished, so writing it back discards fields like WEB_APP that the refresh saved in the meantime. The portal then builds its address from the old name. The simplest fix is to re-read `App.Database.GetCurrentUser()` just before the token fields are filled in, so the enrollment is used as it stands now. I could instead copy WEB_APP alone from the database onto the old object, but that means listing every refreshed field by hand, and it breaks as soon as another one is added. The refresh can land at any point while the screen is open, so reading late is the dependable choice.

I also make `OnLanguageSelected` ignore a pick of the language already in use. By its own summary, a language change is kept with the current user, so a needless re-pick probably also writes the user. The test should use a "v2" enrollment and wait until WEB_APP reads "parentportal". It should open and close the messages panel, then sign in with a password. It should assert that the top page's source is the postlogin address under that name, along with the existing checks.